The enum definitions have moved into their own namespace, and several enum types and members now have different names. This view model still uses the old import style and an old temperature-unit name, so the project no longer compiles. It needs to build again, and the zero-calibrate prompt must keep choosing the correct wording for Celsius.

This file pulls in the enums with `using static DorviRen.Resources.Enums;`, which only works while Enums is a type holding nested types. `DorviRen.Resources.Enums` is now a namespace, so that directive breaks. It should become an ordinary namespace import, the same edit other files are getting. In the zero-calibrate label logic the code compares `App.SettingsData.iTemperatureUnits` with `TempUnit.Celsius`, a name that no longer resolves. The settings property is probably typed `TEMPERATUREUNITS` now, and `DegC` is its Celsius member, so the comparison should use that.

What matters is meaning, not just getting it to compile. The Celsius branch formats the range from `dLowTemperatureAllowedDegC` and `dHighTemperatureAllowedDegC` after they are converted to the current units. If `DegC` pointed at some other unit, the user would get the wrong message. I still need to check the enum declaration to confirm that `DegC` is Celsius. A test should set the temperature unit to Celsius and then to the other unit, and check which label branch is taken.